The tracker can land on the wrong data point when the nearest-point search begins partway into a series, because the reported index ignores where the search started. A second lookup can also take the item from the wrong list. Hover results should report the point that actually matched.

In `GetNearestPointToX`, the counter `idx` starts at 0, so `resultIdx` counts from `startIdx` rather than from the start of the series. The doc comment itself admits that the value is used below as absolute. Whenever `startIdx` is greater than 0, the reported index is short by `startIdx` and names an earlier point. I would rather start `idx` at `startIdx` than have every caller add the offset back. That keeps the method honest about what it returns, and the comment can then say the index is absolute. With `startIdx` equal to 0 the result is the same as now. Empty or all-invalid series still return null through the existing checks.

Further down, `resultIdx` is computed over the `points` list that was passed in, but the item is read from `series.Points`. If those lists differ, which is probably why `points` exists, the index points into the wrong collection or can go past its end. Reading from `points` ties the item to the list the index was computed over. A test should call with `startIdx` above 0 and check the absolute index, and call the list-based path with a list that differs from `series.Points` to check the returned item.